Three problems in the club manager. A club whose achi_switch still has bit 0 set after an unban disappears from the player's club list. If the player has that club selected, the club screens close. Only the ban bits 2 and 4 should hide a club.

A create-game broadcast with no base_info or club_info crashes when the club chat line is built. It should be skipped instead.

Chat sort_time is built from server seconds plus the current millisecond. That millisecond has a varying number of digits, so messages sort out of order. It should always take exactly three digits.

The club list filter and the selected-club check in the club info refresh both test `achi_switch << 1 == 0`. That is true only when achi_switch is 0, or int.MinValue, whose single bit shifts out. Any other set bit fails the test. That includes bit 0, which an unban keeps. So an unbanned club is dropped from the list, and if it is the selected club, isSwitchClub stays true and the club screens close. The intent is that only bits 2 and 4 mark a ban. I am replacing the shift with a mask, `(achi_switch & 6) == 0`, in both places. The two checks then stay consistent, and their comments describe the mask.

The mask also changes other values. Bit 0 alone now passes. int.MinValue still passes, since 6 does not touch its only bit. Any higher bits, such as 8, now pass too where they were rejected before. I should check what other achi_switch bits the server sends to confirm none of them should hide a club. A test should cover values 0, 1 and int.MinValue as included, and 2, 4, 3 and 6 as excluded. It should also check the selection case: a selected club with only bit 0 set clears isSwitchClub.

In OnBroadCreateGame, the storing branch is already guarded by null checks on base_info and club_info. The chat broadcast after it runs regardless and dereferences `res.info.base_info.createor_info`. A broadcast without base_info therefore throws. I am adding an early return before the chat section when base_info or club_info is null, and fixing the comment that says the chat line runs "either way." The guard covers club_info as well, matching the storing condition, since a chat line without club context probably makes no sense. A broadcast with base_info and club_info present but a club_id of zero or less still reaches the chat code. createor_info is not covered by the guard.

For sort_time, `string.Format("{0}{1}", ...)` glues the millisecond on with no padding. Millisecond 7 yields two digits fewer than millisecond 123, so the parsed long differs by roughly a factor of a hundred and ordering breaks. Using the `{1:D3}` format always appends three digits. Millisecond is at most 999, so three digits are enough. A test should assert that time 1700000000 with millisecond 7 gives 1700000000007. The existing comment example changes to match.